When a cash-sale receipt is recorded with both cash and cheque payments, and neither has a manually entered value, the cheques entered in GravarDocumentoRecebido appear to be posted more than once in the cash receipt entries. Each cheque should produce exactly one entry, so that the cash register and the cheque control match what was actually received.

The problem case is a receipt split between two cash-sale payment forms, cash with Tipo 11056 and cheque with Tipo 11054, both with Manual = 0. The cheques come in the separate RecebeAVistaCheque list and are linked to the payment form by Tipo. My suspicion is that the loop over the payment forms records the cheque list again on every iteration where there is no manual value, and not only for the cheque form. That would post the same cheque again when the cash form is processed. I still need to confirm this in the GravarDocumentoRecebido flow. The fix should tie the posting of each cheque to its own form, or make sure the list is consumed only once. Skipping the non-manual branch entirely would be wrong, because it would also drop legitimate entries.

The test should cover the mixed case: 60 in cash, 40 in cheque with ValorCheques = 40, and a single cheque numbered "CH-1". It should require SUCESSO and exactly one entry in LancamentosRecebimentosDocumentosAVista with NumeroCheque "CH-1". The test reads through AsNoTracking so it sees what was actually saved.